Adding an activity_circs record fails whenever any optional field such as cause, result, deficiency or summarize is left empty. The record is inserted, but the method that should return its id errors out. Saving partial activity summaries should work and return the new id.

After running the insert in strSql, the method looks the row up again with strSql1, selecting id from activity_circs where every column equals its parameter. It then calls ToString on the result of db.GetSingle. With plain `=`, MySQL treats a comparison against NULL as unknown, never true. So any NULL value in the row makes the lookup match nothing. GetSingle then probably returns null, and the ToString call throws even though the insert succeeded. The fix is MySQL's null-safe `<=>` operator. It is true when both sides are NULL, false when only one side is, and otherwise behaves like `=`. That keeps the lookup a single-statement match on the same columns and avoids building the WHERE clause conditionally per null field.

Only the WHERE text changes. The parameter names, how they get bound, and the insert itself stay as they are. I should still check how the parameters reach this query. If two identical rows exist, the lookup is still ambiguous, and it probably returns whichever row comes first. A test should insert a row with null cause and summarize and assert that the method returns that row's id rather than throwing. It should also check that a fully populated row still resolves.